Several data-access helpers in the unapproved AP invoice accessors, and the discount-rate lookup in the AP invoicing extensions, assign a Dapper query result to a local variable only to return it on the next line. The code should return the query result directly. Behaviour must not change: the same queries, parameters, transactions and exception handling stay. The aim is leaner helpers that are easier to read and consistent across the accessors.

Right now the vendor tax lookup stores the result of QuerySingle<VendorTaxDetails> in res and then returns it. The equipment, inventory location and job lookups do the same with QuerySingleOrDefault<string> and a local called data, inside try blocks that catch InvalidOperationException. The pay-terms discount-rate extension does it too with QuerySingle<decimal> and discountRate. None of these locals is logged, checked or reused, so they only add noise. This is a readability cleanup, not a bug fix.

I am folding each assignment into a return of the query call. The main thing to keep is exception behaviour. In the lookups wrapped in try/catch, the return has to stay inside the try, so the InvalidOperationException catch still applies to the call. The vendor lookup and the discount-rate lookup depend on QuerySingle throwing when no row or more than one row matches, as their comments say. Returning the call directly keeps that. The SQL text, the anonymous parameter objects and the transaction arguments all stay the same. I see no edge cases beyond keeping those. Existing tests for these helpers should still pass unchanged. If coverage is thin, a test should pin down that an unknown vendor or unknown pay terms still throws, and that the catch paths on the string lookups still behave as before.